The 069 RefinementOnDevice code refers to video codec names that the VideoCodec enum does not define, so it cannot build against it. The enum should accept those names and map each to the matching existing codec where one exists, so on-device video results classify consistently.

VideoCodec today ends at Vp9 = 0x48, with members like Flv, H264Baseline, H264Main, H264High, H264_3D and MPEG4SimpleProfileLevel0. The names 069 uses, such as On2Vp6Flv, H264Avc_Main and MpeG_4_SimpleProfileLevel0OneDataPerGroupOfVop, are probably spellings of those same codecs. I make them aliases of those members rather than new values, so any switch or lookup keyed on the existing member still matches them. For names with no clear counterpart (H264Avc1_Baseline, H264Avc_Extended, MpeG_4_AdvancedSimpleProfile, WindowsMediaHdMainUnknown) I give new numbers from 0x50 upward. All of these mappings are guesses, and the comment above them should say so.

Vp9 needs a trailing comma. New numbers must not clash with existing ones, and I still need to check whether anything between 0x49 and 0x53 is already taken. Aliases also mean ToString on a shared value may return either name, so nothing should depend on that. The same pattern applies to the other enums that 069 uses. A test should check that each alias equals its target and that the new values are distinct.